Every test in the start tests repeats the same boilerplate. Each one shows the main form, wraps its assertions in Try, and closes the form in Finally. More form-driven test classes are coming, covering contacts and manual ADIF upload, and each test there would copy this pattern again. That adds noise, and it risks a test that forgets to close its form and leaks it, or its UDP listener, into later tests. I want a single shared way to run assertions against a freshly shown main form that always closes it afterwards. The start tests should keep checking exactly what they check now.

Right now FirstStartWritesDefaultIniAndStartsListening, AboutShowsTheVersion and SameVersionSaysNoUpdate each call ShowForm, hold the result in a local, and run their asserts inside a Try whose Finally calls Form.Close. The only thing that differs between them is the body. The new ContactTests and ManualUploadTests would need the same scaffolding in every Fact and Theory, so it makes sense to pull it into TestSupport now.

I'm adding WithForm to the shared module. It takes an Action of frmMain, shows the form through the existing ShowForm, invokes the body, and closes the form in Finally. Then each start test becomes a single lambda call. I'm keeping ShowForm public and unchanged, because WithForm builds on it. I'm leaving the surrounding Using blocks for HttpPeer and DialogCloser outside the lambda. That keeps the disposal order the same as today: the form closes before the peer and the dialog closer are disposed. Closer is captured by the lambda in AboutShowsTheVersion, and in VB that's fine. I considered a disposable wrapper used with Using. But the tests would still need a variable for the form, and the callback reads more cleanly in the tests still to be written.

An exception thrown by an Assert inside the lambda still reaches xUnit as the failure, and the form still closes. The assertions themselves stay the same, so these tests already pin down the behaviour. Since this is a pure refactor, these three tests should keep running and reporting the same results.